Chart code describes point icons with several overlapping enumerations: point styles, scatter icons and markers. This makes the API confusing and forces conversions between them. Empty-point rendering in this layer should use the single shared icon enumeration while still drawing characters and shapes exactly as it does today.

When this layer draws markers for empty points, it checks whether `emptyappearance.PointStyle.Icon` equals `PointIcon.Character`. If it does, it builds a `PointSet` from `CharacterFont` and `Character`. Otherwise it builds one from `Icon` and `IconSize`. The icon types are being merged into one enumeration, and other layers already compare against `SymbolIcon.Character` and `SymbolIcon.None`. `PointStyle.Icon` probably becomes `SymbolIcon` too, so the comparison with `PointIcon` would stop compiling. I only swap the enum member, so the branching stays the same. I could cast between the old and new enums instead, but nothing guarantees their numeric values line up, so a cast is fragile. The `Infragistics.UltraChart.Data.Internal` using directive looks unused here, so I drop it.

The else branch passes `Icon` straight into the `PointSet` constructor. I still need to check that this constructor's overload now takes the shared enum. `CharacterIcon` is a separate value and still falls into the shape branch here. A test should show that an empty-point appearance set to Character draws the chosen character in the chosen font, and that another icon draws a shape at the configured size.